The sales tests build their SalesScreen with only a till and a cart type. The screen does not know which Extensions folder to read its cart extensions from. As a result, these tests exercise a cart that does not come from the plugins the client actually ships. We want every SalesScreen in these selling tests to use the Extensions folder in the client's own build output. Then a scanned matrix item, chosen serials, a mismatched sales-order line and a taxed invoice line are all checked against the cart the real client would load.

Four tests in the Sales namespace build a SalesScreen from a till and CartType.Invoice, and nothing else. They cover matrix items scanned by code, chosen serials being marked sold, a sales-order line whose batch has no unsold serial at its price, and a tea line with SKU details under a tax setting. The screen builds its cart from extensions somewhere. Without a folder passed in, the cart depends on whatever the helper does by default. That default is probably not the shipped plugins. The tests could pass while the real client loads something different.

The related work points to one source of truth. ClientStartTests.ClientOutput is the client's build output. The new WindowsTill helper already hands Path.Combine(ClientStartTests.ClientOutput, "Extensions") to the Windows sales program. SaleCartTests is dropping its temporary "evvevo-salecarts-" folder in favour of the shipped carts, and its doc comment now sends readers to Sales/SellingTests for the cart the sales screen builds. So SalesScreen takes the extensions folder as a third constructor argument. Here I pass that same combined path at all four construction sites, which needs using System.IO and using Evvevo.POS.Tests.Client.

I could instead copy or stage extensions into a temp folder for each test, as SaleCartTests used to. That tests a hand-picked set rather than what ships. It also brings cleanup back. Pointing at the build output is simpler and closer to production. The catch is that these tests now depend on the client project having been built, with its Extensions folder present. The build or test setup probably has to make sure that happens before the Sales tests run. I still need to check how ClientStartTests locates ClientOutput. SalesScreen itself, along with any other callers and the WindowsSales program, has to accept the new parameter. The path is read-only input, so there is nothing to delete in Dispose.

The tests should keep their current assertions: batches picked by size and colour, serials sold versus still offered, the mismatch flag, and the tea line's tax. The difference is that the cart behind them now comes from the shipped extensions. If the client output lacks a cart extension for the invoice cart, the tests should fail loudly rather than fall back silently. Beyond that, I'll leave the test bodies unchanged.